The recent-files code reads poorly. Its registry helpers for writing and reading a value name the three nested keys registryKey, registryKey2 and registryKey3, and the loops that load the saved paths and build the dropdown use a bare num. A reader has to trace each line to see which key is the company, product or recent-files level, and what num counts. I want these locals given names that say what they hold, so the code is easier to review and maintain. Nothing a user sees may change: stored values, the list that loads and the menu must all stay as they are.

WriteKey and ReadKey both walk three levels below Registry.CurrentUser. They open or create the key named by CompanyKeyName, then ProductKeyName beneath it, then RecentFileTypeKeyName beneath that, and they close the three in reverse order. ReadKey also writes an empty string when the value is missing and returns that empty string. The logic is fine. The trouble is that registryKey, registryKey2 and registryKey3 say nothing about which level each one is. In the method that reloads RecentProjectFiles, num is the zero-based slot index that becomes the suffix num + 1 on RecentFileValueName. In the menu builder, num is just RecentProjectFiles.Count, used as the loop bound.

The fix is a rename. I'll use companyKey, productKey and recentFilesKey after the property each key is opened with, so the nesting reads straight from the names. The reload loop's counter becomes slot, which fits the nearby comment about slots moving up. The menu builder's bound becomes fileCount. I thought about wrapping the keys in using blocks, or folding the doubled ReadKey call in the reload loop into one local. Both would change how the code runs: keys being closed when an exception is thrown, and how many times ReadKey runs, and ReadKey can write. I want this change to be only about names, so it stays easy to review, and I'll leave those ideas for later.

The edge cases are the behaviours that must survive the rename. CreateSubKey still opens or creates each level, so a first run with no keys still works. A missing value still comes back as an empty string and is stored. The close order stays recent-files key, then product key, then company key. The reload loop still runs slot from zero while it is less than RecentFileCount, reads the values numbered 1 up to that count, and adds only paths whose RecentFile reports Exists, so gaps close up as the comment describes. The menu loop's j still runs up to the captured count, and the skipped-slot numbering stays as it is. Each new name must be used everywhere the old one was, including the SetValue inside the null check in ReadKey.

Similar generic locals sit elsewhere in the codebase, and I'll give them the same treatment so the style stays consistent. The XML preprocess step has a num for the Count attribute that presets list capacity. The embedded-version list uses obj both in AddNew and in its child-tag read loop. The authoring save path has a root1 that is really the workbench folder. Each of these is local to its method, so nothing outside those methods needs to change.

A test should show that nothing changed. It should write a value through WriteKey and read it back through ReadKey under the same nested key path. It should read a missing value, get an empty string back, and find that value now present in the registry. It should load a set of recent-file values where one slot points at a file that no longer exists, and check that RecentProjectFiles holds only the existing files, in order. It should also check that the dropdown gets one item for each loaded file.